The game-play state is hard to read and easy to break. It compares the selected language against a bare integer, looks up items by bare numeric indices, and names its local variables after the wrong items: the variable called "mitten" actually holds item 1, and the mitten, item 4, sits under an unclear name. Other game code has the same literal IDs. I want this state to say what it means, naming the language and items by what they are, with no change in behaviour. The game-over check when no valid move remains must work exactly as it does today.

In the daily-mission setup, the current code casts `selectedLanguage` to int and compares it with 0 to decide whether to nudge `moveCountText` to y = 16. That only works if Japanese is the enum's zero value. Comparing against `LanguageType.Japanese` directly states the intent, but I still need to check the enum so that the comparison picks the same member 0 does. `OnNoValidMoveBlock` chains three `FirstOrDefault` lookups on `itemList` by index 1, 100 and 4. It sends `GAME_OVER` only when each of those items is missing or has a count below 1. The local names don't match the items. The first lookup, index 1, is called `itemMitten`, while the real mitten, index 4, is called `itemBubbleNoDraw`.

I'll replace the literals with shared named IDs in `Common` for the bomb, the temporary bomb and the mitten, and rename the locals to match. The reward screen also hard-codes 1 and 4 for item text, so having one definition keeps every place that uses these IDs consistent. The values behind the names have to equal 1, 100 and 4, and I need to verify that 100 really is the temporary bomb. The order of the checks and the `< 1` thresholds stay the same.

In `SetButtonAction` the `(IState)this` cast is redundant. Comparing `Fsm.CurrentState == this` should still be a reference comparison, but I need to confirm that neither type overloads `==`. A test should pin down the game-over branch. It should fire only when all three items are absent or at zero, and should not fire when any one of them has a count of at least 1. A second check should confirm that the Japanese language setting still moves the move-count text.